The host can't be driven by hand. Nothing in it sets up a keyboard, mouse or gamepad, and nothing loads the configuration manager. So the only way to press a button is for test code to add devices and press controls itself, and a user running the host can only use the scripted command file. I want typed lines on the host's standard input to press and release buttons, move sticks and the mouse, and open, close or click the configuration manager, all while frames keep running. Separately, a held shield's model box sits centred on its thin axis, but the boss stands out of the shield's front.

Right now the host's setup copies the plug-in into its folder, sets the config path, loads the plug-in through the Chainloader and builds the world. Run then steps frames of 1/60 s, sleeping to stay in step with the clock unless fast, until Engine.QuitRequested. No input devices exist unless something else creates them, and nothing reads the console. The keyboard-and-gamepad test works around this by calling InputSystem.AddDevice and pressing ButtonControls directly. That proves the plug-in reacts, but it doesn't prove that a user of the host could make it react.

I'll put the devices and the configuration manager in a separate host piece and call it from setup just before Chainloader.Load of the plug-in. The order matters because the plug-in probably looks up devices, or the manager it uses, when it loads. So the keyboard, mouse, gamepad and manager have to exist first, and the manager has to be loaded from the same plug-in folder. Reading the console inside the frame loop would block it and break the pacing. Instead Run starts a background reader thread once before the loop, and each frame drains the queued lines before Engine.Frame. That keeps every touch of engine and input state on the frame thread, and a line takes effect on the next frame. The thread is a background one, so `quit` isn't held up by a pending ReadLine, and it simply ends when standard input closes. The Run summary should say that input lines come before each frame.

The line parser is a public entry point, so the test can call it directly instead of the Listen thread. Then the test uses exactly the syntax a user types, `down <Keyboard>/leftShift`, `down Forward` and `move <Gamepad>/rightStick 1 0`, and it no longer needs its own AddDevice calls. The test should keep checking that sprinting forward moves the player and costs stamina, that a dodge fires on release for both the Run button and the pad's east button, and that a locked-on target switches with a right-stick push and switches back with a mouse flick.

For the shield, the box still runs from minus half to half on x and y. On z its front face goes 0.05 further out to cover the boss, and I'll note why in a comment. The Item summary should mention the shield's board as well as the blade.